The projection code that sets the perpendicular bearing and the dip of the hole angle still calls older conversion helpers that the codebase is moving away from. It should use the current unit-manager conversion and plain math constants, giving exactly the same projection results.

Today the projection bearing is the first segment's HorzAngle plus DegreesToRadian(270). That turns the projection perpendicular to the line, so a line heading at 0 degrees projects at 270. The dip comes from angle.UnitsMgrConvertToExternal(UnitType.Angle). Related code is moving to the same style: HelperFunc.PI_DIV_2 becomes Math.PI / 2, and the workbox calls UnitsMgr.ConvertExternal. This file should follow so it does not depend on the older helpers.

For the bearing, 270 degrees is exactly 1.5π, so I write Math.PI * 1.5 and skip a call whose only job was a constant conversion. For the dip I call angle.ConvertExternal(UnitType.Angle). That assumes a double extension with this name exists and converts in the same direction as the old helper, which I still need to check. If the direction flipped, every projected dip would be silently wrong.

A test should pin two things. A line heading at 0 degrees must still project at 270 degrees. The intersections for a known hole angle must match the values from before the switch.